On the customer's risk tab, the "toplamrisk" (total risk) box can be typed into. Because it writes to the customer's risk limit value, editing it silently overwrites the credit limit. Total risk should be display-only, while the total credit risk limit field stays editable.

In the Cari_RiskYonetimi component, the total risk input (label key "toplamrisk", numeric input group) is rendered with IsReadOnly false. Its Value is Cari.toprisklim, so anything typed there lands in the same field the credit limit uses. The "toplamkredirisklimiti" input is probably bound to toprisklim as well, which means two editable boxes fight over one value, and the total risk box can undo a limit the user just entered. Total risk is a figure to read, not to enter, so the fix is to render this input read-only. The binding, tooltip, label and layout classes stay as they are.

I am not touching the credit limit input, and I am leaving for a separate look whether total risk should show a different value. A test should open a customer, here one with toprisklim 5000, from the CRM search grid and switch to the "riskbilgileri" tab. It should then check two things: the total risk input carries the readonly attribute, and the credit limit input does not.